The data-handling tests against the virtual sensor check too little, and they open forms in ways that skip the code users actually go through. The interval-data test builds its form directly and only confirms that some lane has a positive count. It should run the way the app does, through the job. It should check the exact vehicle count that the virtual sensor's flow setting implies, and confirm the job closes cleanly. Three more behaviours need coverage: the "fill once" storage choice reaching the sensor, the download refusing an empty store, and the spreadsheet view being refused when Excel is missing.

Right now IntervalDataShowsEveryLane builds an IntervalDataForm directly and asserts that LoadFailure is false. It reads the private _rows list, checks there are four rows, and checks that the first row's count parses to a number greater than zero. That misses the path the app uses, which is the job that owns the form. A "> 0" check would also pass if the per-interval count were computed wrongly. I'll start an IntervalDataJob with StartJob(Point.Empty) and require it to return 1. I'll take the form out of the job's _intervalDataForm field and read _rows from there. The virtual sensor's "medium" flow is 900 vehicles an hour, so a 60 s interval should hold exactly 15, and I'll assert "15" as the string. I'll finish with QuitJob and assert IsActive is false, so the test also covers teardown.

The storage test already checks the total-time string. I'll extend it to tick _fullCheckBox and then read DataConfigurationMsg back from the sensor, expecting IntervalModeValue.fill_once. That pins the box to the setting that actually gets written, not just to what the form shows. Whether checking the box writes straight away or only later is something I still need to confirm in DataStorageForm. If the write only happens on another action, the assertion has to follow that action.

For the empty-store case, I'll call ClearIntervalData on a DataStorageForm and expect the progress control to show 0 percent. Then I'll open a DataDownloadForm while answering dialogs. It should report LoadFailure, and the dialog text should include "Query Failed!: No data stored!". The form is created inside the AnswerDialogs lambda, so I need to assign it to an outer variable before I can inspect and dispose it.

For the spreadsheet case, I'll do a download into "sheet" through the existing OpenDownloadForm helper and close that form. Then I'll point DownloadFileParser.FilePath at the sheet.csv that DownloadFileManager.GetSourcePath gives, and build a DownloadReportPopup from its metadata. Clicking ViewXlsButtonClick must show exactly one message, "Failed!: No version of Excel was found". That assumes the test machine has no Excel, which is probably true of the build hosts but is worth keeping in mind. Each new test disposes what it creates so later tests share a clean sensor. Other suites are picking up a "VirtualSensor" collection to keep from racing on the sensor, so this class probably needs the same attribute, and I'll check that.